When a composite end effector's spot axis is set up from the scheme, the cloned node does not take on the settings of the spot axis's incoming movable connection. The intended copy of those settings never happens, so the node's joint keeps whatever defaults it had. Separately, loading an end effector's visual model is started without waiting for it, so the code that follows can run before the model is ready. Both should behave as intended.

In the composite end effector branch, a node is removed from the Nodes list and re-added under SpotAxis via ManuallyAddClonedNode. After that, prevMC1 and prevMC2 are both read from compositeEndEffector.SpotAxis.GetIncomingMovableConnection(), and then prevMC2.InitFromDonor(prevMC2) is called. Both variables point at the same connection, and the call uses itself as the donor, so the net effect is probably nothing. The intent is plainly that the cloned node's incoming connection is initialized from the spot axis's connection. So prevMC2 should come from node.GetIncomingMovableConnection() and take prevMC1 as its donor. The existing check that both are non-null stays in place. That covers the case where either side has no movable connection.

InitVisualModel looks asynchronous, and both calls currently drop its task. In the end effector method further down, the code right after the call reads the matrix position and rotation to place the visual model. I'll await the call there so loading finishes first. That method probably is already async, which still needs a check. The await also means a failure during loading surfaces inside the surrounding try, so the catch below can report it. The node setup method earlier in the file keeps its synchronous signature. Making it async would spread into its callers, so there I discard the result explicitly with _ = to show that firing and forgetting is deliberate.

A test should build a composite end effector whose spot axis has a configured movable connection. It should check that the cloned node's incoming connection ends up with the same settings. It should also confirm that the end effector's model exists before its matrix is applied.